Customer drinking time is multiplied by an unrelated constant, the endless-shift minimum drink duration, instead of a seconds-to-ticks factor. The seconds-based formula and the comment's "times 30 ticks" intent are hidden, and drink times silently change if that minimum is ever tuned. Drinking time should convert seconds to ticks properly.

The base drink time is computed in seconds as DRINK_DURATION_BASE_SECONDS plus DRINK_DURATION_DIVISIBLE_PER_HASTINESS_VALUE_SECONDS divided by the haste property. It is then turned into ticks by multiplying with ENDLESS_SHIFT_DRINK_DURATION_MIN_TICKS. The comment says "times 30 ticks" and gives haste 1 as 300 ticks and haste 2 as 210, so that constant probably equals 30 today. But it means "minimum drink ticks in endless shift", not "ticks per second". The result is right by coincidence, and tuning the endless-shift floor would change every drink duration.

I'll multiply by GConst.TICKS_PER_SECOND. I expect it to also be 30, but I still need to check that, so the comment's example values keep holding. The endless-shift shortening below stays as it is. The haste-of-zero divide-by-zero the comment mentions is not in scope here. A test should pin haste 1 to 300 ticks and haste 2 to 210 outside endless shift.